Reloading data in the app view model can crash with a null reference when the matched item's workstep has no category assigned. The reload should tolerate a missing workstep category and still re-tie everything else to the current calculation's EMC, instead of throwing.

When the reload finds a match, AppViewModel reassigns the EMC from the current calculation onto the matched item's workstep, that workstep's WorkstepCategory, the match's own workstep, and that workstep's category. Every link in these chains uses null-conditional access except one. The item-workstep category call dereferences WorkstepCategory directly. So if Workstep exists but WorkstepCategory is null, AssignEMC runs on a null reference and the whole reload fails. The sibling line for data.Match?.Workstep already guards its category with ?., which shows the category is expected to be optional.

The fix is to make that one access null-conditional, matching the other three lines. A null category then just skips the assignment, and the other EMC assignments still run. I'd rather not add an explicit if-check or a default category here. That would break the pattern of the neighbouring lines and invent data. A test should reload a match whose Item.Workstep has a null WorkstepCategory and assert that nothing throws and that the workstep still receives the calculation's EMC.